The open-patient tests seed patients with purely numeric ids such as "3001" and "3002". New tests that save a visit are coming, and one of them registers a brand-new patient whose number the application assigns itself. Those tests probably share the same site database. A seeded numeric id could then clash with, or be confused for, an id the application hands out. I want the seeded ids in these tests to be clearly separate from generated ones, so the suites can share the site safely. The tests must still check the same page behaviour.

Today OpensAnExistingPatientForAnEmergencyVisit stores patient "3001" through StorePatient. It opens Registration.aspx with pt_no=3001&Emergency=Y, then checks several things: the title, that txtPatientID reads "3001", the stored fields, the emergency tick, the SetAge call, the insurance grid, and a photo src of "../Img\PatientPhoto\p3001.jpg". BackShowsThePhotoThatTheCaptureStored stores "3002" and opens it. It then rewrites PatientPhoto to 'new3002.png' by SQL, posts back btnCloseImgUpload, and expects the src to end in new3002.png.

The trouble is that these ids look like the numbers the application produces when it registers someone new. The save-visit tests run against the same fixture: they sit in the "Site" collection and seed "P3100" and "P3101". They also post a fresh registration and then look up the PT_NO it was given. The generator probably works from a numeric sequence or the current maximum. If so, numeric seeds like 3001 could collide with a generated number or shift it. I could choose bigger numbers or reset the database between tests. But any numeric choice still depends on how the generator behaves, and a reset costs time and hides ordering effects. A letter prefix such as "P3001" is probably something a numeric generator never yields. It also matches the ids the new tests use.

So I rename the seeds to P3001 and P3002 and update every place that repeats them. That means the pt_no query strings, the txtPatientID expectation, the WHERE PT_NO clause, and the stored photo name 'newP3002.png'. The existing-photo expectation needs care. The page forms the file name by putting a lowercase "p" in front of the patient number, so the src becomes "../Img\PatientPhoto\pP3001.jpg". That looks odd, but it is exactly what the page builds. The case of that lowercase prefix must stay, because the assertion compares the exact string. I still need to check the rest of this file and any other tests for numeric seeds that should follow the same scheme.

The tests should keep pinning the same behaviour under the new ids. The patient id field must echo the prefixed id exactly, and all stored fields and the insurance grid must load. The photo path must keep the lowercase p followed by the full prefixed id. After the capture, the back button must show whatever file name the database now holds.